The entity-level FindByPK overloads on CFGrpT, and on the other entities, take an optional extraWhere filter but silently ignore it. A caller who passes a condition still gets the row by key alone. The filter should be honoured so these lookups can be narrowed the way the projection overloads already allow.

In CFGrpT, the int overload calls findByPK(dc, Id_CFGrpT) and takes FirstOrDefault. The extraWhere parameter is never touched. The PK and object[] overloads forward to it without passing extraWhere along, so the value is dropped at every level. The summary comment even documents this, which makes it a known gap rather than an accident. The fix belongs in the innermost overload. I will keep the key query and apply Where(extraWhere) only when extraWhere is non-null. The two outer overloads will just forward the argument. That keeps the filtering logic in one place. A null filter has to keep today's behaviour exactly, which is why the check is on null and not on empty. The comment needs updating to match.

The same pattern probably recurs across the generated entities. CFGrpR, CFGrpR_TC, CN, ARImg, DODB, MG, RRConfig and others need the identical change. Some of them pass a literal null on the outer overloads and must be fixed too. Tests should check that a non-matching extraWhere returns null for an existing key through all three overloads. They should also check that a null filter still returns the row.